The Remote Control tab ("Admin") opens a separate remote-support view. Connect-by-ID, remote sessions and diagnostics now live in the admin view, so this tab should show that same admin experience instead of its own screen. That keeps a single place for remote work and avoids two views drifting apart.

Today the "Admin" case in the navigation switch calls EnsureRemoteView, which lazily builds a RemoteSupportView into _remoteView and uses that as the content. "FleetAdmin" builds an AdminView from the authenticated role, username, bound HWID and shared credential. The remote features have moved into AdminView, so the Remote Control tab should reuse that instance. I'll make EnsureRemoteView delegate to EnsureAdminView and have the "Admin" case show _adminView. I'll drop the _remoteView field. Keeping a thin EnsureRemoteView rather than inlining the call leaves other callers working, which probably includes BuildNavigationErrorState or the preload paths.

Both tabs now share one lazily created AdminView. Switching between them then hands the same element back as content, so I'll check that the transition logic, which uses _contentTransitionGeneration, handles identical content cleanly. The mapping comment needs updating too. I should look for any remaining references to RemoteSupportView or _remoteView and remove or retire them. A test should pin that navigating to "Admin" and to "FleetAdmin" yields the same AdminView instance, and that repeated navigation does not construct a second one.